SerializedObject cannot wrap native Rewired objects today: nothing resolves its native class, and it has no way to be built around an existing native pointer. It should work like the other Rewired wrappers, so callers can hold and pass native SerializedObject instances.

SerializedObject derives from Il2CppSystem.Object and holds a nested MethodPointerCache<T>, but it has no static constructor. So Il2CppClassPointerStore<SerializedObject>.NativeClassPtr is never set. It also has no constructor that takes a native pointer, so a pointer coming back from native code cannot become a managed SerializedObject. I will follow the pattern the sibling wrappers use. A static constructor looks up the class by assembly, namespace and name ("Rewired_Core.dll", "Rewired.Utils.Classes.Data", "SerializedObject") and runs il2cpp_runtime_class_init. A public constructor taking an nint passes it to base and does not run the native constructor. Binding by name is the only option, because no token for this class is known.

MethodPointerCache closes an open generic method. No token or native name for that method exists anywhere in the project. I will declare a static readonly field, ge, for it and leave it unbound, with a comment saying so rather than guessing a name. That field therefore stays zero. Whatever in MethodPointerCache reads it still needs a look, because closing a zero method pointer will not name a method.

A test should check three things. First, touching the type yields a nonzero class pointer. Second, wrapping a native pointer keeps the same Pointer value. Third, any path that relies on ge is identified.